On the calibration reader selection dialog, if the user closes the window with its title-bar close button instead of choosing a reader or pressing Cancel, nothing is reported back to the caller. The calling screen is left with no result and cannot carry on cleanly. Closing the window that way should behave like Cancel and report "no file".

The dialog also lacks an ACQS reader option. Users with an ACQS setup need a button that starts an ACQS calibration file creation. It should appear only when the model says ACQS is available.

The view model currently offers three flows: Eye-One, FWA and platen. Each builds its own creation factory in CEP_CALIB_CALIBMODE_SCAN mode, passing an empty string and false as trailing arguments. Its completion callback closes this dialog through _model.Factory.DialogView and passes the file name to SetFactoryProps. Cancel runs base.Cancel and then reports null for both values. Those are the only two places that notify the factory. A close through the window's own close button goes through neither, so the caller is never told the dialog ended.

To fix this, I'll add a public handler with the usual sender/EventArgs signature that the view can attach to its window-closed event. That handler reports null to the factory. The catch is that the command callbacks close the window themselves, and Cancel probably closes it through the base class. Both would then trigger the handler. In the command case, that sends a stray null just before the real file name. I'll keep a boolean, exposed with change notification. Each command callback and Cancel set it before closing, and the handler reports only while it is still false. The order matters. The flag has to be set before Close() is called, because the closed event fires synchronously inside Close. The flag is never reset, which is fine for a dialog that is opened once. I considered checking inside the handler whether the factory already has a result. But nothing I can rely on tells me how SetFactoryProps stores its values, so an explicit flag on this side is simpler and more local.

For ACQS I'll add a fourth command that mirrors the others. It creates a CalibACQSCreationFactory with CALIB_TYPE.ACQS and uses the same close-then-report callback. Its CanExecute always returns true. FWA and platen visibility comes from the engine type of DeviceInfo.Items[0]. ACQS is not an engine type, so its visibility property reads the model's IsACQSShow. The setter writes through base.Model, which is the same instance as _model. At the same time I'll move all four factories to CEP_CALIB_CALIBMODE.CEP_SOLMOD_CREAT and drop the trailing empty-string and false arguments. The factories probably have overloads or defaults that cover this, and I need to confirm that. I'll also switch to static usings for UPRTStructuresEnum and CEPCalibSeqStructures, and compare against UPD_ENGINE.FWA and UPD_ENGINE.PLATEN. Those member names have to match the enum as it stands now, so I should check them.

The first-entry check is unchanged, so IsFWAShow and IsPlatenShow still throw if DeviceInfo.Items is empty. The setter on the ACQS visibility property does not raise a change notification of its own. If the model changes after load, the binding may not refresh unless the model notifies, and I should look at that.

Several other things depend on this. CalibSelectReaderModel needs an IsACQSShow property of type Visibility, and whoever builds the model has to set it. CalibACQSCreationFactory and CALIB_TYPE.ACQS must exist. The view has to hook the new handler to its window's closed event and bind a new button to ACQSNewCommand and IsACQSShow. The calling CalibrationVM, which reloads and reselects based on the returned file name, should still handle a null result from the close button the same way it handles Cancel.

Tests should cover four paths. Closing through the window button reports null exactly once. A command completion reports the created file name and no preceding null. Cancel reports null once, not twice. The ACQS command opens the ACQS factory with CALIB_TYPE.ACQS, and its button's visibility follows the model value, not the engine type.